In the game's tests, the key sequence that pauses a ride and picks "Back To Menu" from the pause menu is typed out key by key in more than one test. If the pause menu's layout changes, every copy has to be found and fixed. The tests should express this step once, so they read more clearly and stay in step with the menu.

Two tests leave gameplay the same way. They press P to pause, press Down twice to reach the third pause entry, and press Enter. One test does this before turning off Guide.SimulateTrialMode and starting a new ride. The other does it after checking that Part.index has advanced, and then asserts that the screen shows "Main Menu", that State is "Menu" and that Part.index is back to 0. The two Down presses only make sense if you already know the pause menu's order, which the inline copies don't say. I'll add a small private helper next to the existing Key-based helpers, with a doc comment saying "Pause, then Back To Menu", and call it from both places.

A helper that takes the number of Down presses as a parameter is the other obvious option, but nothing in these tests opens a different pause entry, so a single intent-named method is simpler. The keys and their order stay exactly the same, so the behaviour of both tests does not change. The assertions after the call still pin down the result: the menu text, the state, and the reset index. Other tests in the file that use the same four keys probably need a look so they can use the helper too.